A device ranking rule today holds only a match pattern and a target score, so a match cannot tell us which project or device it hit, or what quality level to use at each tier. Rules should carry that information so DeviceMatchResult can report it.

Right now RankingRule is documented as a fixed 16-byte struct: an 8-byte string reference for the pattern, then targetScore as an int at offset 0x08, then padding. That is enough to pick a rule, but nothing else. Whatever reads the matched rule gets a pattern and a number and has to find the project, device identity and per-tier quality levels somewhere else. The simplest fix is to put those on the rule itself: string fields for project name, vendor, model and driver, an int device score, and ints for default, low, middle, high and very-high levels. The alternative is a side table keyed by pattern, but that means a second lookup that can drift out of step with the rules.

I'm also replacing the summary so it says what the rule is for instead of a byte count, because the byte count stops being true. The StructLayout attribute still says Size = 16 with Pack = 1, and that no longer fits the new fields, so it needs a look, and so do the Token and FieldOffset attributes on the existing fields. DeviceMatchResult probably has to copy these values across. Equals from IEquatable and the GetHashCode override need checking to decide whether they should cover the new fields. A test should match a rule and check that each reported value comes out unchanged, including when the strings are null or the levels are zero.